The Upload group's second radio button reads "Content Intake Manager package". The label is long for its slot, and it names the product differently from the "Intake Folder:" field just below it. It should read simply "Intake package" so the options are short and match the rest of the group.

In the Upload group, PlaceControl lays out two radio buttons. rbScripted reads "Scripted upload (loader script)" and rbIntake reads "Content Intake Manager package". Both sit at x 8, width 332, height 20. Below them the setting rows use the short term "Intake" (the txtIntakeFolder row is labelled "Intake Folder:"). The longer rbIntake caption stands out against the labels around it. It is also the one most likely to crowd its 332-pixel slot at larger font sizes.

The fix is only the caption text passed to PlaceControl. The control name "rbIntake", its position and its size stay as they are, so any code that checks rbIntake.Checked or looks the control up by name is unaffected. I still need to search the project for anything that compares against the old caption string, such as tests or settings that match by Text. A UI test should check that rbIntake.Text equals "Intake package".